The test that checks the attribute tables line up judges option attributes against an enum value, not the list of option attribute names as member and pane attributes do. So the option types and defaults tables can drift from the names unnoticed, and they need to line up.

The test calls AssertLinedUp for member and pane attributes with ObvoNoMemberAttributeNames.Count and ObvoNoPaneAttributeNames.Count. For options it passes (int)ObvoNoOptionAttributesEnum.Valid instead. That value only matches the real number of option names if the enum is kept in step with the names list. That is probably the gap here. The option types and defaults tables hold six entries each, and they are getting a seventh Boolean entry defaulting to true. That suggests the names list already has a seventh name that the enum-based count never checked. I'm not sure exactly where the enum's Valid member sits relative to the names, and that still needs a look.

I'll make the option check use ObvoNoOptionAttributeNames.Count, like the other two calls. That makes the names list the single source the test checks against, with no enum as a second count to keep in sync. The types and defaults arrays then have to be extended to match, or this test fails. The test should prove that names, types and defaults have the same length for all three attribute groups.